Saving or removing a deal in the wallet sometimes marks or unmarks the wrong card. Deals of different types can share the same numeric id. When a user saves one, a different deal with that id, of another type, may also show as saved, or the match may fail. Removing behaves the same way. The wallet marks on the deals tabs and on the alcohol deals page should follow only the exact deal that was saved or removed. On the generic deals view model, signing out should also be handled like the other wallet messages.

Right now ToggleSavedDeal on the deals view model takes only a promo id and a flag. It walks every list in _allDealsSorted, and also CurrentItems, and picks the item with SingleOrDefault(x => x.Id == promoId). The alcohol deals view model does the same over AlcoholDeals, and its page passes the message id straight through. If two deals of different DealType share an id, the lookup is ambiguous. If one list holds both, SingleOrDefault throws. If the lists are split by type, the wrong deal's IsFavorite is flipped. The id by itself is not a unique key. The pair of id and type is.

Both messages already carry the type. AddDealToSavedDealsMessage has the whole Deal, so I can read Deal.DealType. RemoveDealFromSavedDealsMessage exposes DealType next to Id. So the fix is to add a DealTypes parameter to both ToggleSavedDeal methods and match on Id && DealType. Every caller then passes the type along. That means the two message handlers here and the two lambdas on the AlcoholDeals page. I could filter on type inside the handlers and leave the method as it is, but the method is public and called from more than one place. Making the type a required argument means no caller can forget it. Any other call sites of either ToggleSavedDeal still need a look, since changing the signature will break them at compile time, which is what I want.

Separately, HandleSignOutMessage already exists on this view model, but RegisterMessages never hooks it up, so sign-out does nothing here. I'll register it alongside the others. I'll also unregister SignOutMessage in the matching cleanup, so the subscriptions stay symmetric.

Edge cases: the early return for a null or non-positive promoId stays. A deal that shares an id but differs in type must be left untouched. A test should seed two deals with the same Id and different DealType, in the same list and across lists. Sending add and then remove for one of them should flip only that item's IsFavorite and should never throw. A further test should confirm that a SignOutMessage now reaches this view model once it is registered.